The message dialog accepts a callback in both Show overloads, but that callback never runs. Tapping the first button only dismisses the dialog. Callers, including customization event handlers that pass an innerDelegate, need their follow-up action to run once the user acknowledges the message.

Both Show overloads take an Action innerDelegate and then drop it. They store the context, message type, message and button texts on the instance, but not the delegate. Button1_Click only calls Dismiss, so anything a caller chains after the dialog never happens. The customization contract passes an innerDelegate through Customization_Event, so a customization that shows a message and expects the flow to continue afterwards probably stalls here.

I'll store the delegate in each Show overload, next to the other fields, and invoke it in Button1_Click after Dismiss. I'll use a null-conditional invoke because callers may pass null. I'm leaving Button2_Click alone for now. Whether the second button should also continue the flow or cancel it still needs a look at how callers use the two-button overload. A test should check that pressing button 1 dismisses the dialog and runs the delegate exactly once, and that a null delegate doesn't throw.